On the dragon board, pressing Start when the player holds no dragon key still seems to start a roll. The client should refuse to throw the die without a key. The key counter should read zero out of one in the usual red shortage colour, no roll effect should play, and the board should stay in its finished state. This matters because a roll the server will reject leaves the client animating and waiting for nothing. The existing roll test also needs to give the player keys explicitly rather than assuming some are already in the bag.

The current roll test opens the Dragon entry from the HUD and waits until DragonTimes ends in "100/100". It then asserts that ShowDragonItemNum ends in "3/1", so it relies on the fake server already putting three keys in the bag. It finds the Start button by scanning NGUIHost.Screen() for a line containing "Pad_Dragon/Start:", which is roundabout. I'll use a fixed path, "UI Root/Camera/Pad_Dragon/Start", and share it with a new test.

To test the no-key case, the session must start with an empty bag. So I'll make the key grant explicit. The roll test calls the test server to give three keys and waits until PlayerManager.bagPacks holds item 145020, which is probably the key, before opening the pad. The rest of that test stays the same: RewardPos and Pos reach 2, ResTime is 99, the reward label reads "50", and the counter drops to "2/1". This relies on the fake server no longer seeding keys by default and on a way to grant them. That lives in other files and I still need to check how the bag is seeded there. The guard itself probably belongs in Pad_Dragon's Start handler: check the key count before starting the dice effect or sending the roll request.

The new test opens the pad without keys, clicks Start, and lets 30 frames pass so any wrongly started animation would show. It then checks three things. ShowDragonItemNum ends in "[f96657]0[-]/1", so the shortage colour is applied. dragonEffect is inactive. dragonState is DragonState.Over. That last check catches a pad that skips the visuals but still moves into a rolling state and gets stuck.